Dashboard items do not agree on which transform operations they allow, such as move, resize, offset, copy, delete, select or rotate. Each item lists its own flags, and some point at enum aliases in other namespaces. Every dashboard item should allow the full set of transforms. Each one should also resolve its enums from the dashboard's own enum namespace, so they behave the same way in the designer.

This item's constructor sets Transform to TransformType.Move | TransformType.Resize | TransformType.Offset, so anything outside those three flags is not allowed for it in the designer. Sibling items each picked a different hand-written set, for example Copy/Move/VariableSize/Delete/Select, Sizable/Moveable/Rotatable/Deletable, or NoneProportional. That is where the inconsistency comes from. I'll set it to TransformType.All, as the other items do, rather than adding more flags to each list and having them drift apart again. I still need to check that All exists on TransformType and covers what the designer consults.

The Enums alias also changes. It goes from CyraVex.Resources.Enums to CyraVex.Document.Template.Dashboard.Enums, so that Enums.Web.BorderStyle.Solid resolves from the dashboard's own enum namespace, matching the other items and the base DashboardItem. A test should create the item and assert that Transform equals TransformType.All and that the default BorderStyle is still Solid.